The voter file import window still derives from the generic data window. It should derive from the shared merge-import base that the other import screens build on, so that it gets the same common behaviour and the import code compiles cleanly against that base. The VA, Aristotle, VV, OH SoS and GA imports must keep doing exactly what they do today. That includes the helpers that hand back updated values to the caller, such as transaction code type and value, and county, municipality, aux and precinct name.

VoterFileImport is split across many partial files, and each one names XDataWindow as its base. I want to move the whole class onto the merge-import base. C# rejects partial declarations that name different base classes, so every partial file needs the same change, not just the one holding VAImport. The import methods also need to compile against the new base. In VAImport, AristotleImport, VVImport and OHSoSImport I add an unsafe context, which the bodies probably need once they are compiled against that base; GAImport is already marked unsafe. A few member references also need fixing, such as the end-of-file property on oIMPORT, the width argument to Str2, and the value assigned to the progress bar's Range32.

In VAImport, the calls to VAUpdates and CheckforPrecinct build a __Usual array in which some slots are created with new __Usual(value, true), which looks like an attempt to mark them as by-reference. After each call the code already reads the results back out of the same array (updateArgs[2] and [3], and precinctArgs[1] through [4]) and casts them to string. Because the callee receives that exact array through params, anything it writes into a slot is visible afterwards. The special wrapper is therefore not needed, and I can put the plain string values in those slots. I am not adding ref parameters or changing the helper signatures, because the existing copy-back pattern already works and the helpers are called the same way elsewhere.

One case to check is a helper that leaves a slot untouched. The slot then still holds the original string, so the cast back returns the input unchanged, which is what should happen. A test should call VAUpdates and CheckforPrecinct through VAImport and confirm that changed code type and value, and changed county, municipality, aux and precinct name, reach the record. It should also confirm that untouched values survive as they were.